Some dictionaries, such as budgets, exclusions and document-exchange sources, carry columns of their own beyond the base dictionary fields. Today every dictionary saves its records through the base procedure dbo.base_dictionary_save, so those extra columns can't reach their dedicated save procedures. Each such dictionary should be able to write its records, own columns included, through its own procedure.

Right now SaveRecordsAsync in the abstract dictionary model names the table tabBaseDictionary and passes the changed records to SaveDataModel2.SaveDataAsync. The stored procedure is hard-coded there as "dbo.base_dictionary_save". Subclasses can already redirect the read by overriding CreateLoadIdentifier. The write has no matching hook. So a budgets or exclusions model that loads extra columns through its own get procedure would still send them to the base save, which probably doesn't know about them.

I'll add a protected virtual string property, SaveProcedure, that defaults to "dbo.base_dictionary_save", and use it in SaveRecordsAsync. It mirrors the load-side override and keeps the rest of the save path unchanged. The alternative would be a procedure-name parameter on SaveRecordsAsync, but then every caller would have to pass it. Dictionaries that don't override the property keep their current behaviour. The table name stays tabBaseDictionary, so the new procedures have to accept that name. A test should check that the default name is used unless a subclass overrides it, and that an override such as dbo.budgets_dictionary_save is the one handed to SaveDataAsync.